Macro handling in the gamepad config utilities has three bugs. When a new macro is added, it can overwrite an existing macro file on disk if that file's name matches but the macro isn't in the in-memory list. Renaming a macro does the opposite of what's expected: it refuses when the target name is free and only proceeds when a file with that name already exists. Also, joystick actions recorded into a macro are saved as ordinary press/release pairs, so they never show up as joystick events. Adding, renaming and recording should all behave correctly.

When a macro is added, the name collision check only asks IsHaveSameFileName, which probably looks at macros already known in memory. A file with the same name can still be sitting in the config directory, and then the new macro writes over it. I'll extend the condition to also check File.Exists on CurrentPath + ConfigDirPath + Path.GetFileName(macroNewBean.FileName). On a hit, the existing branch runs, appends LocalMacroId to Name and rebuilds FileName from the new Name. Path.GetFileName guards against FileName carrying a directory part. I'll reuse that suffix branch rather than invent a new naming scheme.

The rename path has its test inverted. It only proceeds when newFilePath already exists, and the comment documents that backwards behaviour. I'll negate the File.Exists check and fix the comment. Now the rename goes ahead only when the target name is free, and otherwise returns false without changing anything. The inner IsHaveSameFileName check stays as it is.

While building steps, every action becomes a begin step with State 1 and an end step with State 0. The later loop that sets isJoystickEvent looks for State 2 or 3, and its comment admits it can only see states that were already in the list. A recorded joystick action therefore never counts. For an action whose EventType is 2 or 3, I'll set the begin step's State to that EventType and add only that one step. A joystick event has no press/release pair, so no end step goes in. Every other event type still gets both steps. lastTime still advances by Interval in both cases.

Tests should cover three cases. First, adding a macro whose file already exists on disk gets the suffixed name and leaves the old file untouched. Second, renaming to a free name succeeds and renaming to an existing file returns false. Third, a joystick action yields a single step with State 2 or 3 and sets isJoystickEvent.